In the option analytics panel, choosing Put mode currently hides the puts and shows only calls, and Call mode does the opposite. Put mode should show only puts and Call mode only calls, so the panel displays the option type the user picked.

Inside the loop over items, the first condition lets an item through unless the mode is Put and the item is a put. The nested condition lets it through unless the mode is Call and the item is a call. So each mode drops exactly the type it is named for, and the comment above states that inverted behavior as if it were intended. The fix is to swap the option type each mode rejects: Put mode skips calls, Call mode skips puts. I keep the nested structure and the inner default-mode strike filtering as they are, because only the type checks are wrong. I also correct the comment so it says what the code does.

Any other mode still keeps both types, since neither outer condition can fail there. A test should build a mixed list of puts and calls and check three cases: Put mode yields only puts, Call mode yields only calls, and the default mode keeps both types before the strike filter is applied.